The Monitor's own result codes, the firmware download manager's warning and error codes, and the provisioning-apply result carry message ids (101–104, 1101–1106, 1201) that do not line up with the ids the language file and 001's ErrCode actually use. When the UI looks them up, it shows the wrong text or none at all, and the gateway version error is not recognised as the code that should close the Monitor. These enums should carry the real language-file ids, the ErrCode ones wherever ErrCode names them, so users see the right messages.

Right now MNTResult, YFGW_ERR_CODE and MNTProvApplyResult number their members in private ranges: 101–104 for the Monitor's results, 1101–1106 for the firmware manager, and 1201 for DeviceTagUsed. The doc comments say these values are language file message ids, but they are not, and that is the bug. The UI resolves text by id, so any id outside the real numbering comes back with the wrong message or nothing. NoData at 65535 is already correct, because it matches ErrCode.Ret_NoUpdate.

The fix is to renumber each member to the id the language file holds for it, and to use 001's ErrCode value wherever ErrCode names one. That gives GetYFGW410StatusError = 901, the gateway version error. MNTErrorHandler passes it straight to the UI, and the UI closes the Monitor on it, so it must be exactly that id. ConfirmClose becomes 1002, InvalidTimeoffsetInfo 1021 and LogDownloadFailed 1023. In the firmware enum the warnings become 1013, 1014, 1017 and 1018, and the two errors map to ErrCode's ErrCodeNotSupportedValue 1205 for a firmware type mismatch and ErrCodeDataSizeOver 1204 for a bad size. DeviceTagUsed becomes 422, which is ErrCodeDuplicateDeviceTag. Another option is a lookup table that translates the old private numbers to language ids. I don't take it because it adds a second source of truth, while the enums already claim their values are the ids. I also write the ErrCode names into the doc comments so the link can be checked.

There are some edges to watch. The two firmware errors swap order numerically, with FIRM_TYPE at 1205 and FIRM_SIZE at 1204, so nothing should rely on the member order or on contiguous values. I still need to check whether any code casts these enums to int and compares against literals, switches on raw numbers, or does range checks like "≥ 1100 means a firmware error". Those would all break. The same goes for anything that persists or serialises these values. OK stays 0 and NoData stays 65535.

A test should pin every member to its expected integer, preferably against the ErrCode constants where they exist, so drift gets caught. It should also check that each id resolves to a non-empty string in the language file, and that a 901 result going through MNTErrorHandler reaches the UI unchanged and triggers the close.